The report handler in this form still refers to its controls by their old short names: cbHTTT for the report-type combo, tbPTDN for the search text and cbNgay2 for the date-range checkbox. The form's controls now go by descriptive names, so these references no longer line up and the project won't build cleanly. The handler should use the current names and behave exactly as before. That means the same query for each report selection, the same handling of the typed search text, and the same day-boundary adjustment when filtering by date.

Today the handler picks a query string from StringPool based on cbHTTT.SelectedIndex, using indices 2–6 and 8–11. For indices 8 through 11 it splices in tbPTDN.Text with single quotes doubled, between two pooled fragments. Later, once a lookup keyed on amountTextBox.Text returns rows, it checks cbNgay2.Checked. If that is checked, it snaps dateFrom to 00:00:00 and datePicker to 23:59:59 on their current dates. The trouble is purely naming. The form's controls are probably now declared as reportTypeCombo, searchBox and dateCheckBox. The sibling files are being renamed too, though not always to descriptive control names, and their data-access calls are moving to ExecuteQuery, OpenConnection, CloseConnection, ExecuteUpdateRepairOnly and ExecuteUpdateWithCount. So the stale identifiers here no longer resolve.

The fix is a straight rename of the three references, keeping every branch, index and StringPool id as it is. I could consider collapsing the if/else chain into a switch or a lookup table while I'm in here, but that would mix a behavioural-risk refactor into what should be a mechanical alignment. The point is to compile against the new names without changing what the report does. amountTextBox, dateFrom, datePicker and the dataAccess.ExecuteQuery call already match the current names, so they stay untouched.

Edge cases are whatever the current chain already does. Indices 0, 1, 7 and anything above 11 leave stringSQL empty, and that stays so. The quote-doubling on the search text must carry over verbatim to searchBox.Text. The date normalisation must still apply only when the checkbox is checked and only after the lookup returns rows. I still need to look through the rest of this file, beyond the part I'm editing, for any other reads of cbHTTT, tbPTDN or cbNgay2, such as event handlers or initialisation. I also need to confirm the designer declares reportTypeCombo, searchBox and dateCheckBox with the same control types, so SelectedIndex, Text and Checked still exist. Event subscriptions wired in the designer should point at the renamed fields as well.

A test should pin down that each handled index (2–6, 8–11) yields the same pooled query as before. For 8–11 it should check that an apostrophe in searchBox comes through doubled. With dateCheckBox checked and a matching lookup row, dateFrom should end at midnight and datePicker at 23:59:59 on their respective days. With it unchecked, both pickers should be left alone. A compile of the whole project is the first gate, since other files are being renamed in the same pass.